A set promotion (套件折扣 or 套件价格) is wrongly applied when its first group has no matching sale lines but a later group does. For example, a sale of B and C still triggers an A+B set. A set should count as complete only when every group is present, so an incomplete set must leave prices and the lSale marker untouched.

The set-counting loops walk dvGroupID.Table.Rows, count the matching sale lines for each group into dCount, and keep the smallest count in dMinCount. The seeding test "dMinCount == 0" does two jobs: it marks the first iteration and it marks "nothing recorded yet". When the first group counts zero, dMinCount stays 0. The next group then passes the same test and overwrites the minimum with its own non-zero count. A set missing its first group therefore looks complete. The same pattern appears at three places: around the dvCondition count, the dvContent count, and the later loop. I need to fix all three.

A separate flag or a sentinel such as -1 would also work, but keying the seed on the row's position, dvGroupID.Table.Rows.IndexOf(drv) == 0, keeps each loop self-contained and matches how the loop already iterates. With that seed, a zero from the first group sticks, and the existing "dMinCount >= 1" test probably keeps it from being raised later. I still need to confirm how later groups update the minimum. I also need to rewrite the comment that described the old behaviour. Tests should cover a first group that is absent for both modes, plus a 整单 second-group condition, and assert that prices and lSale stay unchanged.